In the application tables (table numbers 4, 5 and 6), each section's header row does not match the rows beneath it. The detail rows are grouped by application name and risk, but the header totals are grouped by category and risk. Sections therefore carry headers that name a category, or the wrong total, or no matching header at all. The header rows should be totals for the same application/risk groups the sections are split on, and ranked or ordered the same way. That way every section's header and its count belong together in all three tables.

Today tables 4, 5 and 6 each build two groupings from the same data. The first, dataList, groups by appName and risk. It is flattened into app, and that list drives the section split: the loop compares cateName and riskName against item.name1 and item.risk, and item.name1 holds an application name. The second grouping, totalCategoryDatas, builds the header rows. It groups by an anonymous key whose name1 is c.category and whose risk is c.risk. So the headers are category/risk totals, while the sections they head are application/risk slices.

That is the cause. The two keys describe different partitions of the data. Header names, counts and order cannot line up with the sections unless every category happens to hold exactly one application. The existing comments even say the sections split per application and not per category, which admits the mismatch.

One fix would be to make the sections split by category, since the headers already do. I don't think that is right. The whole rest of each branch, including the source lookup for each row in app, is built on appName groups, and the table is an application table. The smaller and more consistent fix is to change the header grouping so name1 comes from c.appName. The anonymous key keeps the name name1, so the code that reads totalData.Key.name1 probably needs no change, though I still want to check how it uses that name. The ranking stays the same in each table. Table 4 stays ranked by its OrderByDescending and capped by the n < top counter. Table 5 uses the same ranking with no cap. Table 6 keeps OrderBy on Key.name1 after filtering cntType == 3, which now sorts by application name and so matches dataList's OrderBy on appName.

I'll also rename totalCategoryDatas, since the name would now mislead, and change the comments that speak of category headers to speak of application headers. The rename stays inside each branch because the variable is local, and its foreach loop needs the new name. I'll leave the cateName variable as it is. It is only a name, and changing it spreads the edit further than needed.

Some edge cases need care. In table 4 the header ranking and the group ranking should now pick the same application/risk keys for the first top, but only if both orderings use the same expression. I need to check that the OrderByDescending body of the header query matches the group query's body exactly. If it doesn't, the top headers and top sections could still differ. An application that appears under more than one risk gives one header per risk, and that matches the sections. There is also the existing note that a section whose name1 is an empty string is never flushed in the loop. That behaviour is unrelated to this change, so I won't touch it here.

A test should feed data where one category holds two applications, or where one application spans two categories. It should then check that each header's name1 and risk match the section that follows it, and that the header counts equal the sums of that section's rows. The test should cover table 4 with a small top, table 5 with no limit, and table 6 with cntType mixed so that only the cntType == 3 records are counted.